The server's "get all names" exchange returns every path name from the mapping, whatever the caller is allowed to see. When item-level access control is configured, the listing should include only names the caller has permission for, so it no longer exposes items they cannot access.

Right now `WriteToOutputAsync` iterates `pathMapping.GetAllNames(log)` and writes every relative path straight to the `RpcUnitWriter`. No check runs against the caller's item permissions. So when an access-control factory is in place, the enumeration still lists everything. I want the stream filtered before it reaches the writer. When `accessControl` is null, the current behaviour stays exactly as it is. When it is set, I wrap the same enumeration in `accessControl.NameIfAllowedAsync`, passing `RequiredPrivilege()`, `permissionStore` and the cancellation token. This keeps the filtering lazy and streaming instead of materialising a list first.

In the filtered branch I pass `log.WithoutSource` to `GetAllNames`, probably so logging is attributed to the filter rather than duplicated. Other work follows from this. The class needs the `accessControl` and `permissionStore` fields and a `RequiredPrivilege()` helper, and the construction sites need to supply them. Tests should check two things: with no access control every name is returned, and with it only permitted names come back.